In PanelScore's score-pop animation, the local inside both iTween update callbacks is named `num`. That name says nothing about what it holds, which is the uniform scale applied to GO_Content. Rename it so readers can follow the 1 → 1.3 → 1 pulse without working it out, and keep the behaviour exactly as it is.

The pulse runs as two chained iTween.ValueTo calls on GO_Content. Each is 0.2s and linear: the first tweens 0 to 1, the second 1 to 0. Each onupdate delegate computes 1 + 0.3 × newValue into a local called `num` and writes it to all three axes of localScale. So the value is the scale, but the name hides that. The comment above already explains the 1, 1.3, 1 curve, and the variable should match it. Renaming it to `scale` in both delegates is the smallest fix that removes the ambiguity.

I could pull the duplicated lambda into a shared helper. That would change the structure rather than just the clarity, so I'm leaving it alone for now. The two locals sit in separate lambda scopes, so reusing the same name in each is legal. Nothing outside these delegates refers to the variable. A test would only need to confirm that the scale peaks at 1.3 and returns to 1, as before.